The shop bundle display code is hard to read. Names like getTimeString, giveDurationTime and itself1 do not say what they hold. The seconds calculation for limited-time bundles carries a confusing cast. Neighbouring shop and cosmetics code has the same problems: unused usings, unused locals, and flags or indices whose names mislead (isCosmetic, cosmeticIndex). I want these spots tidied so the countdown and cosmetic-selection logic can be read at a glance. What players see must not change: the coin label offset, the "D H M S" countdown text, and which cosmetic gets selected.

For a limited bundle, the status display gets the remaining TimeSpan from GetLimitedDuration. It turns that into whole seconds, clamped at 0, and splits the seconds into days, hours, minutes and seconds. With at least one day left it builds a "xD xH xM xS" string, otherwise "xH xM xS", and assigns it to textStatus. The logic is sound. The trouble is naming. getTimeString reads like a method rather than the builder, and giveDurationTime hides the fact that it is the number of seconds left. I will rename them timeText and secondsLeft. The coin branch copies rectTransform into itself1 only to add bundle.textCoinOffset to it. Writing that directly to textCoin.rectTransform.localPosition is clearer, and since rectTransform is a reference the effect is the same.

The explicit (float) cast around the tick division adds noise without changing anything. The division is integer division on longs either way. Passing the long result to Mathf.Max next to 0f still resolves to the float overload through implicit conversion, so the value that reaches Convert.ToInt64 is the same as before. Because this is a readability pass, I am leaving the two formatting branches alone rather than collapsing them into one. Merging them would also reshape the code's structure, and that is not the aim here.

The same tidy-up applies elsewhere. Unused usings go. The unused key locals in the ad-reward handlers go. The temporary position and scale variables are inlined into the list adds. isCosmetic becomes notInFreeList, because it is true exactly when the id was not found in allCosmeticsFree and the premium list still needs searching. cosmeticIndex becomes meshIndex, because it indexes the per-mesh idle lists captured by the DOLocalMove completion callback. The local copy of i has to stay so each closure keeps its own index. Other call sites and usages still need a quick look so that no removed using was actually needed.

A test should pin the countdown output. 93784 seconds gives "1D 2H 3M 4S". A value under a day gives only hours, minutes and seconds. A negative duration shows zeros. It should also check that the coin label moves by textCoinOffset exactly once, and that a premium cosmetic id is still found after the free-list search misses.